The end-user settings page lacks test coverage for saving. An analyst ticking the site-access request option for an end user should see it stored in the euser record and shown as checked on reload. A regression check is wanted so saving settings cannot silently break.

The test class already drives pages through SiteClient, with helpers like Values, Fields and Scalar, for checks such as the filter-editing flow that ends on FormEditFilter.aspx. EUserSetting.aspx has no similar round-trip check, so a bug where the chkSiteReq checkbox never reaches sys_requestsiteaccess, or is not read back, would go unnoticed. I am adding a test in the same style rather than a unit test on the page logic, because the risk lies in the whole path from form post to database and back.

The test first sets sys_requestsiteaccess to 0 for 'enduser' directly, so the outcome does not depend on earlier tests or seed data. It logs in as an analyst, loads the page, posts chkSiteReq as "on" through imgSave, checks that the column reads "1", then reloads and expects the field to be "on". Checking both the database and the re-rendered form pins down save and load together. No other code needs to change.